The websocket client misbehaves around intentional closes and app pausing. Calling Close, or replacing a socket, still triggers the automatic reconnect. After the app resumes from pause, the connection stays down. The client should reconnect only when a drop was unexpected, and it should come back after a resume.

Right now HandleOnClosed runs for any CloseEventArgs. It always calls Disconnect and then ReconnectAsync. That means a socket we tore down ourselves, whether through Close or because a newer socket replaced it, still starts a reconnect using the old params. The pause handler calls Disconnect when paused. On unpause it does nothing, so the connection is never restored. The fix in the close handler is to ignore events whose sender is not the current this.ws. That covers stale sockets without any extra flag.

Close also needs to say that the user wants to be disconnected. I'll clear this.host there. On resume, I reconnect only when host is still set and ws is null. So a deliberate Close stays closed across pause and resume, and a paused-then-resumed session reconnects. This depends on Disconnect nulling ws; that needs a check.

Tests should cover:
- closing a replaced socket does not reconnect
- Close followed by a resume stays disconnected
- pause then resume reconnects